Reports and other consumers have no way to tell whether a module, or a single field of a module, is left out of an installation. Administrators list excluded modules in the "ExcludedModules" option and excluded fields in the "ExcludedFields" option. Code needs a simple yes/no answer for a given module or field, so that excluded parts are not offered or queried.

This class already reads system options. getOptionValue runs a SELECT on NAMSYSOPTIONS by NAME and returns the VALUE as a string, and setOptionValue writes one. Two new options, "ExcludedModules" and "ExcludedFields", hold comma-separated lists, so the natural place for the checks is here, built on getOptionValue. isModuleExcluded looks for the module sequence in its list. isFieldExcluded returns true when the field's module is excluded, or when "module.field" appears in the field list. That way, excluding a module also excludes all of its fields.

I split on commas and compare whole entries, not substrings. Otherwise module 1 would match "12", and field 1.2 would match "11.25". As a result, entries must be written exactly, with no spaces. I still need to check what getOptionValue returns when the option row is missing, because Split needs a string. Tests should cover exact matching against neighbouring numbers, a field caught by its module's exclusion, and an option that is empty or absent.